The level tests build their own hand-wired copies of each scene: the level 4 route, the vehicle picker, the opponents, the pop-ups and the rate prompt. The shop and bike tests do the same with their own copies. These copies are separate from how the game itself assembles those scenes, so a test can pass while the real wiring is broken, and each copy has to be kept in sync by hand. The level tests should exercise the same scene setups the program uses, and read at the level of "which vehicle or checkpoint is showing".

Today LevelTests keeps fields for the car, its ChkPoints, the points array and the arrow, and a BuildRoute that wires up level 4 by hand. It sets CurrentLevel to 4, creates the two checkpoints and the parking spot with their positions, and adds ChkPoints to a bare "Car". A separate "Pointer" object carries LookAt, and the routine ends with a frame. Other tests inline their own setups: three vehicles under a gameplay, two routes with child stops for the followWayPoint opponents, a popUpWindow with a player that only has PopUpShow, and a RateUs with its window. Results are compared through Shown, a bool array of activeSelf.

The problem is that none of this is the game's wiring. It is a second description of each scene living in the test file, and ShopTests and BikeTests carry their own copies too. I want the tests to build scenes through the same builders the program uses, which I am importing with a static using of Program. Then BuildTimer, BuildRoute, BuildVehicles, BuildOpponents, BuildPopUps and BuildRatePrompt become the single source. The Scene base drops its Thing, Label and BuildTimer helpers, and it sets CurrentLevel to 4 itself, so individual tests stop doing it.

I could keep the local builders and just share them in the Scene base, which the code already half does with BuildTimer. But that still tests a copy rather than the game. Going through the program's builders also changes some shapes, and the tests should follow them. BuildRoute takes the timer, so the route probably depends on a GameTordadex being present. LookAt lives on the car, so the arrow comes from route.gameObject.GetComponent<LookAt>().Arrow. The opponents' stops are found as the "A" and "B" children of the first route. The pop-up test now uses the car from the real route rather than a bare object with PopUpShow, and that needs a check that the shared route builder actually gives the car PopUpShow.

The shared builders no longer run a frame at the end, so each test runs a frame itself before asserting. That matters most in the timer test. It now needs an explicit Engine.Frame(0) before the 2.8-second frame so Start has run before time is counted, otherwise the "1" reading shifts. The vehicle test reads the jeep as level.Player[1] before Fun_Restart, so it can still assert the object is destroyed after the scene reload. ShopTests also moves its reload to the "VehicleSelection" scene name.

For readability I am replacing the bool-array comparisons with a Showing helper that returns the name of the visible object. Then a test asserts "CheckPoint2" or "Jeep" instead of a pattern of true and false. The old shop Shown also asserted that exactly one object was active, and Showing should probably keep that guarantee. Otherwise a scene with two active checkpoints could still report a name and pass.

What the tests should still pin down is unchanged: checkpoints appear one at a time and parking ends the level only after both. The arrow turns to 90 and then 180 degrees. The timer pauses and fails at zero. Opponents follow their routes and loop. The third bonus shows level-up and a fall shows level-failed. The rate prompt appears once per run after five seconds. These now run against the game's real wiring.